The comparison types used to build dynamic query conditions have inconsistent names, such as EqualTo next to EqualsTo, and LessThanEqualTo next to LessThanOrEqualTo. They are being unified into one consistent set. This find control's not-equal conditions must follow that set so it keeps building and filtering exactly as before.

This control builds its qualifier with two not-equal conditions through DynamicQualifier.ComparisonType.NotEqualTo. The first requires a non-empty Name, so the conditions panel doesn't add its usual text field. The second excludes each Guid in the ExclusionList from MiscUid. Now that the comparison names are being made consistent, NotEqualTo gives way to NotEqual. I could keep the old member as an alias, but that would keep the duplicate, inconsistent names the cleanup is meant to remove. So I update every caller instead, this file and the other find, filter, business-object and data-access call sites among them. I still need a project-wide search for any remaining old names.

The behaviour must not change. The empty-string comparison on Name and the per-Guid exclusions should produce the same not-equal predicates as before. The ListType condition stays as it is. A test should check that a qualifier built with a two-item ExclusionList carries one MiscUid not-equal condition per item, plus the Name not-equal-to-empty condition.